The routine that merges lab reports can stall: the geralaudoConcatenar child processes it starts sometimes never finish, so they hold the parallel-process slots and later orders wait indefinitely. Also, once an order is marked PROCESSADO, the routine keeps going instead of finishing. Reports should flow without stalling.

Both places that launch geralaudoConcatenar.exe set UseShellExecute to false and RedirectStandardOutput to true. As far as I can tell, nothing here reads that stream, though I still need to confirm it. If a child writes more than the pipe buffer holds, it blocks on the write and never exits. The check of Process.GetProcessesByName("geralaudoConcatenar").Count() against totalProcessosParalelos then counts those stuck processes, so new work is held back. I could drain the output asynchronously, but the service has no use for it. So I'll turn redirection off and let the child write to the inherited console. I must make sure no code calls StandardOutput on these processes, because that throws once redirection is off. The geralaudo and concatenar launches elsewhere in the service get the same change.

The second fix is in the branch that runs the arq_intconc_clickvita update setting status to PROCESSADO for the order's os_serie and os_num. Right after that update, the method should return. The update matches only series and number, so it covers the whole order. Continuing the loop probably just repeats work on an order that is already closed. One thing to watch: any remaining iterations in that loop are skipped.

Tests should check that a child producing a lot of output still exits and frees its slot. They should also check that the method stops after the status update.